The player's shell sprite tilts the wrong way in flight. Its orientation comes from a vector built from the aim angle, and that vector does not match the direction the shell actually launches in. A throw to the left can start out pointing right or upward. The shell should always face the way it is really moving from the first frame, so the throw looks right.

Right now Start builds MoveSpeed early by rotating Vector3.right by Angle and scaling it by Power. That treats 0 degrees as pointing right. The real launch happens at the end of Start: the Rigidbody velocity is set to (-sin, cos) of currentAngle times Power, which treats 0 as straight up and turns counterclockwise. currentAngle is also not simply Angle; it is built later in Start before it is converted to radians. FixedUpdate uses MoveSpeed only to tilt the sprite, so the tilt follows a vector that disagrees with the physics, probably by about 90 degrees plus whatever goes into currentAngle.

I could rewrite the early MoveSpeed formula to use the same convention, but that would keep two separate calculations that can drift apart again. Instead I drop the early assignment and set MoveSpeed to the exact launch velocity in the same statement that sets the Rigidbody velocity. The vector is a Vector2, and it converts implicitly whichever vector type MoveSpeed has. The enemy shell script has the same mismatch and needs the same fix. A test should pin down that at 90 degrees the initial tilt points left, matching the (-1, 0) launch.